The status update routine serialises callers with a manual-reset handle. If anything throws while a status is being applied, the handle is never signalled again, and every later status update blocks forever, so the light silently stops following call state. This happens, for example, when an on-call settings row has too few entries. An error while applying one status should not stop status updates for the rest of the session.

Right now the method waits on statusUpdateHandle, resets it, and works through a tree of branches keyed on the status string. It calls Set only as the last statement. The comments already admit the fragility: every path must reach Set, and one known way out is an index exception when a row in broadsoftApp.onCallSettings is shorter than the columns being read. Once that throws, the handle stays unsignalled and the next caller's WaitOne never returns.

I could add length checks before each indexing, but that fixes only the one failure I know about, and the branches also touch other state. Wrapping everything after Reset in try with Set in finally covers every exit at once, including a null status and statuses that match no branch. Exceptions still reach the caller, so the failure stays visible and nothing gets quietly swallowed. I'll update the comments that say an exception leaves callers blocked. A test should apply a status that triggers the short-row exception, then apply a second status and check that it completes and does not hang.